The debug log test doesn't exercise the log the way an admin uses it. It reaches into the logger service directly, depends on rate calls with special origin zips to avoid the rates cache, and checks secret redaction only by feeding a string to the redactor. I want one end-to-end check. With debug info off, a store call must leave nothing in the log. With it on, the call must be logged with any API key redacted. The log must download from the admin page, and clearing it there must remove the entry.

Right now the test resolves ZENDATRALogger in a DI scope, calls ClearLogFile, and runs a rates request through RatesTests.WithSettingsAsync and RatesTests.RatesAsync. It uses zips 10011 and 10012 so the cache doesn't answer. It then reads the raw bytes and looks for the carrier code, the postal code and "USPS Priority Mail". Redaction is covered only by a theory row that turns "GET labels API-Key: demo-api-key-v2" into "<redacted>". The class comment defers download and clear to the configure page tests. So no single test proves that a real request path writes a redacted line and that an admin can fetch and clear it. The current test is also tied to carrier stubs and cache behaviour that have nothing to do with logging.

I'll drive everything over HTTP instead. A webhook call with a wrong username and password is refused, but with debug info on it writes its action to the debug log. That makes the action parameter a cheap carrier for a unique marker. I send one call with debug info off, then one with it on whose action contains "API-Key: s3cret". I fetch Admin/ShipStationConnector/GetLogFile and expect the redacted form of the second call and no trace of the first. Then I post ClearLogFile with the antiforgery token and expect the marker to be gone.

The log is shared by the whole test run, and other tests may write to it, so I can't assert that it is empty. Each assertion keys on a GUID-based marker instead. The settings change has to be undone even if the call throws, so the old settings are saved back in a finally. The off call has to happen before the settings are flipped. The same settings-swap and form-posting logic already lives in RatesTests and ConfigureTests. I'll move WithSettingsAsync and PostFormAsync onto HostFixture so each test class uses one copy, and add global usings so the per-file Xunit and DI usings can go. ConfigureTests will then call fixture.PostFormAsync. ExportTests' AddOrderAsync also moves to the fixture. The other callers of RatesTests.WithSettingsAsync still need a look.

The redaction theory keeps its address rows. The API-key row goes, because the new test pins that case on the live path. It should pin four things: nothing is logged with debug info off, the secret appears only as "<redacted>", the download endpoint returns the log, and clearing through the form removes the entry.